The two tach-data command builders in the HUMS command code each queue a metadata request and a zero-crossing request, and both hold the command object in a local called `funcmd`. That name reads as if these were function or "FUN" commands, which they are not. The neighbouring builders use a plainer name for the same object. This makes the tach builders confusing to read and to compare with the rest of the file. I want the local in both methods to carry the plain, consistent name, with the commands that get built, their parameters and their order exactly as they are today.

Two methods in this class build tach-data command sequences. The first creates a `CmdProcCommand` for `HUMSCMD_GET_TACH_METADATA_WITH_FLAGS` with a 2-byte parameter holding `regimeFlags`. It then adds a 100 ms delay command. After that it builds `HUMSCMD_GET_TACH_ZC_WITH_FLAGS` with parameters that include 1200 and `(short)regimeFlags`. The second method does the same with `HUMSCMD_GET_TACH_METADATA` (null parameters), a 100 ms delay, and `HUMSCMD_GET_TACH_ZCDATA` with parameters 0 and 1200. In both methods one local, `funcmd`, is declared for the metadata command and reassigned for the zero-crossing command. Each time it is passed by ref to `AddCommandChannel`, given `writeFormat`, `forceTotalFailure` and the shared `tachresp` response processor, and stored in `commands` at `cmdCount`.

The problem is only the name. `funcmd` suggests a "function command" or some special kind, but these are ordinary `CmdProcCommand` instances set up the same way as elsewhere. Anyone comparing these builders with the others has to stop and work out whether the name means something. Renaming it to `cmd` removes that doubt.

I'm keeping this a plain rename. I could pull the repeated create, add channel, set fields and add-to-dictionary steps into a helper, since the same sequence appears four times in these two methods. That would change structure and review scope, though, and the goal here is naming consistency. So I'll leave the duplication alone. I also keep the single reused local rather than giving the metadata and zero-crossing commands separate variables. Reassigning is what the code does now, and it is harmless because each instance is added to `commands` before the variable is overwritten.

Edge cases are few, but two need care. The variable is passed by `ref` to `AddCommandChannel`, so every use, including the ref argument, must be renamed. Otherwise the method could end up working on a stale or undeclared name. I also need to check that neither method already has a local or parameter called `cmd`. A clash would either fail to compile or, worse, shadow something. These methods already declare `param`, `paramoffset`, `tachresp`, `commands` and `cmdCount`, and none of those is `cmd`. I should still look over each full method body before editing. The first method passes `false` for `forceTotalFailure` while the second passes its parameter. That difference must stay as it is.

Nothing else should have to change. The variable is local, so no callers, serialization or reflection depend on its name. Other places in the file that might still say `funcmd` probably deserve a quick search so the naming ends up uniform. I won't touch builders that aren't tach-related unless they have the same issue.

Since behaviour must not change, a test should pin down what each builder produces. For each method, it should check that the commands dictionary gets entries in this order: the metadata command, a delay command, then the zero-crossing command. It should check the right `HUMS_Command_Code` on each command and that `cmdCount` advances by the expected amount. It should check that both command objects share the same `tachresp` processor, that `writeFormat` and `forceTotalFailure` are set as before, and that the parameter bytes are unchanged, including the 1200 and flag values. If such tests already exist, running them before and after the rename is enough.